The PCD-backed form tests each repeat the same setup: reset the main form, point it at emulated PCD memory, show it and press Connect. They also repeat a hand-written polling loop that pumps messages for up to five seconds. Adding another test, such as one for online register editing, means copying all of this again. The setup and the wait should be shared so that each test only states what it checks.

Right now PcdCommandsAddAndClearBuffers, like the connect test in PcdTests, clears the frmControl default instance, fetches a fresh one and calls UsePcd to get the memory file path. It then shows the form, clicks btnConnect, and after each command it spins in a loop of DoEvents and a 50 ms sleep until the file's last line reads "DB 4000 8 = 0" or 5000 ms pass. I want to move this into the TestPcd module as two helpers. ConnectMainForm takes the memory lines and returns the connected form. WaitFor takes a Func(Of Boolean) and keeps the same 50 ms step and 5000 ms cap. That way every test gets the same pumping behavior, and a new EditOnline test can reuse both.

One catch: ConnectMainForm returns the form, not the memory path that UsePcd gives back. In this test I need the path for File.AppendAllText, so I read it from the NGTRACE_PCD_MEMORY environment variable. That assumes UsePcd sets that variable, which I should confirm. WaitFor still returns silently on timeout, so the assertion on BufferNumber after each wait is what actually catches a hang.